Generated levels are wrong in a few linked ways. Heavy-density cells never appear, even when heavy cell files exist. In a network game, when a slot in the level is left empty, the guest rebuilds the level with its cells shifted down and out of place. The finish line is set from the number of cells rather than from where the last cell actually sits. Warp-zone cells sent by the host always load as the first warp file instead of the one chosen. Host and guest should build the same level, with heavy cells included and the finish line placed correctly.

Today the density pick in level generation is `rand.Next(0, 2)`, and its upper bound is exclusive, so it only yields 0 or 1. Heavy is never chosen. The comment says only MISC is meant to be left out, so the bound should be 3. That keeps heavy in play and still excludes MISC.

The network path builds `cellIDList` by walking `cellList` and adding one pair per cell. The guest rebuilds the level position by position from that list. Each cell's vertical place is its `CellVolume.Y`, 600 units per slot toward negative Y. When a slot was skipped, the host's list has no entry for it, so every later cell lands one slot early on the guest. Rather than change how the list is encoded, I pad it. Before adding a cell, I add placeholder pairs with ID -1 until the list's count reaches `CellVolume.Y / -600`. That way each index matches the cell's slot. The placeholder density is light, but it does not matter, because -1 is the value the loader already uses for "no valid file". I still need to confirm that the guest's `LoadLevel` treats -1 as an empty slot, not as file 0, since that is what keeps both sides in step.

The finish line has the same flaw. `cellList.Count * -600` ignores gaps. I take the last cell's `CellVolume.Y` and subtract 600, which is one cell above that cell's top, so skipped slots count toward the length. With no gaps, 20 cells still give -12000. An empty `cellList` would throw on indexing, so I guard it and return 0. Both the generation path and the rebuild-from-host path set `finishLine`, so both need the same formula.

In the loader's density switch, warp zone has no case today, so any warp ID falls through and file 0 is used. I add a warp case that mirrors the heavy one: the ID is kept when it is at least 0 and below `warpCellCount`, and otherwise it becomes -1. MISC stays without a case, because its file count is not passed in, and I update the comment to say so.

Tests should check four things. A seeded generation can produce heavy cells. A host list with a gap has -1 at that index and the right length. `finishLine` equals the last cell's Y minus 600, and is 0 for an empty list. Warp IDs inside the range are honoured, and IDs outside it become -1.